Several helpers misbehave. GetFiles on "news.avi" ends up empty when "news2.avi" sits in the same folder, because the other clip is counted as a second video. The archived-clip check reports a match when the archive folder has no files. Counts like 25 or 37 get the wrong plural form. Text ending in a backslash or a short tag can crash the style parser.

In GetFiles, a clip is gathered only when exactly one entry of fnames is a video, but that count is taken over every video in the list. The list probably comes from a lookup that also matches longer names with the same prefix, so "news2.avi" joins "news.avi" and the count reaches two. I will count only videos whose name without extension equals that of fnwoe, comparing with Path.GetFileName on both sides and ignoring case. This keeps the rule of exactly one video of that base name. A test should put "news.avi" and "news2.avi" in one folder and expect GetFiles on the first to return just that path. In the archive check, the loop over OthFilNames needs every companion to have a local match. With an empty array nothing fails, so the check probably passes. I will return false when the array is empty.

In the plural helper, num % 100 from 5 to 19 already gives mn. After z % 10, only 0 gives mn, so last digits 5 to 9 drop through to rp. I will make z above 4 give mn too, alongside 0; digit 1 stays ip and 2 to 4 stay rp. In the style parser, a tag needs a letter and a switch character after the backslash. A backslash in either of the last two positions reads past the end. I will treat it as a tag only when i + 2 is inside the string; how such a backslash is then kept still needs a look.